In Input8, the lookup helpers GetButtonEntryByName and GetAxisEntryByName use a loop variable called `ge`, a name that says nothing about what it holds. The loops should be easier to read and should match how the rest of the codebase names things. Behavior must stay exactly as it is.

Both helpers walk a collection, buttonEntries or axisEntries, and compare each item's name to the requested string. On a match they return the item. If nothing matches, they log "Could not find ButtonEntry named:" or "Could not find AxisEntry named:" followed by the name. The loop variable `ge` is unclear, and a reader has to check the foreach type to learn that it holds a ButtonEntry or an AxisEntry. I'm renaming it to `entry` in both methods. That name fits both cases and keeps the two helpers parallel. I thought about type-specific names such as `button` and `axis`, but `entry` matches the type suffix and keeps the two methods identical in shape. I'm doing the same kind of cleanup in Entity, where the single-letter `r` for the collide-box sprite becomes a descriptive name.

This is a pure local rename. The comparison, the return, the log text and the fall-through after the loop all stay as they are. `entry` doesn't shadow any parameter or field in these methods, so nothing else needs to change. No new test is needed beyond confirming that existing lookups by name still resolve the same objects and that a missing name still logs the same message.